In the alternative receiver's fallback path that opens the alert screen, the local variables have misleading names. A Bundle of extras is called "activity" and the intent is called "agIntent". This makes the code hard to read and maintain. Rename them clearly, with no change in behavior.

The fallback block first logs through _analytics. It then fills a Bundle with message, phone, isNotificationStart set to "false", and AlertRecordId as a long. It puts those extras into an Intent aimed at AlertActivity, adds NewTask and ClearTop, and starts it through context?.StartActivity. The logic is fine. The trouble is naming: the Bundle is called "activity", which reads as if it were the AlertActivity itself, and "agIntent" is an abbreviation whose meaning is unclear. I'll rename them alertExtras and alertIntent so each name says what it holds.

This is a rename only. The extra keys, their values, the flags, the target type and the null-conditional start call all stay exactly as they are. The names are local to this try block and nothing else in the file depends on them. No other file needs to change. Tests shouldn't need updating. If one exists, it should still confirm that the started intent targets AlertActivity and carries the same four extras and flags.